Several test classes each carry their own copy of a helper that waits for the fake server to receive a client command and returns the last matching line. The copies differ: some match the command name followed by a space, the expedition tests match the bare prefix, and one uses a two-second deadline instead of a counted sleep loop. Every test also sets `GameConfig.PORT = 0` around its host by hand. I want one shared way for tests to ask the host what was last sent, and no port bookkeeping in the tests. That keeps the tests consistent and easier to write.

In the expedition panel tests, `_OpenPanel` sets `GameConfig.PORT = 0` before it builds a `GameHost` and sets it again after the `using` block. A private `_Sent(host, cmd)` polls `host.server.lines` up to 200 times with a 10 ms sleep. It returns the last line that starts with `"<- " + cmd`. Every assertion on an outgoing command goes through it: `SetupExpeditionDifficultyCmd`, `CheckExpeditionHeroDateCmd`, `Expedition_FightCmd`, `GetExpeditionRewardCmd` and `ResetExpeditionDataCmd`.

The copy-book and formation tests have nearly the same `_Sent`. The difference is that they match `"<- " + cmd + " "`, with a trailing space. The flash-card tests have `_Last`, which waits on a two-second deadline with 1 ms sleeps and uses `Array.FindLast`. So there are three versions of one idea, each with its own timing and matching rule. Each test file also repeats the `GameConfig.PORT = 0` ritual. That ritual is setup the host itself should own, and a new test can easily forget it.

I will move this onto the host as `LastSent(cmd)`, used everywhere as `host.LastSent("...")`. Its behaviour will be the wait-then-return-last-match that all the copies share. I considered a shared static test utility instead. I prefer the host method because every caller already holds a `GameHost`, and the server lines it reads belong to that host. For the matching rule I will follow the trailing-space form. It stops one command name from matching a longer name that begins with the same text.

The expedition assertions still hold under that rule. The two `Assert.Equal` checks expect `"<- SetupExpeditionDifficultyCmd 1"` and `"<- ResetExpeditionDataCmd 1"`, and both have a space after the name. The `Contains` checks look for JSON fragments after the name. `GetExpeditionRewardCmd` is only checked with `NotNull`. I should still confirm that the client sends that command with a payload, so a space follows the name. Otherwise the stricter match would miss it. The timeout should be about as long as the old ones, roughly two seconds, so slow frames do not turn into null results.

Dropping the `GameConfig.PORT = 0` lines is only correct if the host now chooses or resets its port itself. I need to check `GameHost` for this and make the change there if it is missing. It has to cover the setup before `Start` and the reset after `Dispose`, because the tests did both. The same removal applies to `_FightTurn`, the sweeping test, `_ActivityFight`, `_Start` in the formation tests, and the other test files that follow the pattern. Each of their helpers goes away and its call sites switch to `host.LastSent`.

No new test is needed for the helper itself. The existing flows are what should pin it down. The difficulty change and the reset must still yield exact lines, the level and fight commands must still carry their JSON fields, and the reward request must still be seen. Across the suite, tests that create hosts one after another must keep working without touching `GameConfig.PORT`. That shows the host handles its own port between runs.